Several tests in the tracker store test suite repeat the same block of code to play the browser during sign-in: they open the connect page, follow its redirect, and pass the callback back to the store. This duplication makes the tests noisy and easy to drift apart. Each test should get the browser sign-in flow from one shared place on the stub server host, and should still be able to check the callback it produced.

Today each test wires up its own browser sign-in. It creates a TaskCompletionSource for the opened URL, starts store.SignInWithBrowserAsync with the server URL, and uses an HttpClient with AllowAutoRedirect off to read the Location header. It then calls store.HandleCallback and awaits the sign-in. One test asserts that HandleCallback returns true. The other ignores the result, so the copies already differ. Because StubHost already owns Url and helps build stores, it is the natural home for this. The alternative is a private helper in the test class, but other test files probably want the same flow.

The helper asserts that HandleCallback succeeds, which makes every caller strict. It returns the callback Uri so the first test can still check the opentrack://connect?code= prefix and reuse the code from its Query for the single-use replay check. The second test just awaits the helper and ignores the result.